Several progression and save bugs need fixing. Reaching a world's star threshold again after that world is already open resets my current level and overwrites the first level's result. Finishing the last level of any world after the first does not return to level select. A level marked done loses its done look after I scroll to another world and back. Settings changes never reach the cloud, so a device without a local save starts over. Restarting after a failed level sometimes reloads the wrong level. Tests should cover each of these.

In GameStatus, the world-unlock step checks only whether totalStars has reached worldStars for the next world. If it has, it raises any still-locked levels in the current world to Unlocked and moves currentLevel to the next world's first level. It never checks savedProperties.worldStatus. So once a player is past the threshold, every later completion in that world runs this step again. The existing test only covers the first unlock. I will extend it: after the unlock, mark levels[1][0] Excelent, set currentLevel to 15, and call UnlockeNextWorld again. It must return false, currentLevel must stay 15, and the level must stay Excelent. The fix is to skip the step when the next world's worldStatus is already 1. Nothing else in the condition needs to change.

The same method decides if the finished level was the last one in its world by comparing selectedLevel with 9-currentWorld*10. That matches only in world 0. For world 1 it should be 19, but the expression gives -1. That is why NextLevelAfterAWorldsLastLevelGoesToLevelSelect passes today: it only uses level 9. I will make the sign a plus and move the test to level 19 with worldStatus {1, 1, 3}. The test becomes a theory over 0 and 2500 coins, because the outcome should not depend on money. I turn showCarStory off, probably so a world-two story popup does not cover level select. The test checks that LevelSelect is shown and currentLevel stays 19.

In LevelSelectController, a level's done child only gets its renderer turned off while its sub-children are processed. The unlocked and Locked children are left in whatever state they had. So after going to world two and back, a done level can lose its done look or show a lock over it. I will make done active and deactivate unlocked and Locked in that branch. The world-button test that checked arrow limits and the money popup becomes a narrower test. It opens world 0, selects Level_5 (seeded Excelent), moves right to see Level_15, moves back left, and checks that selected, done and done/x3 are active and that Locked and unlocked are not. The arrow-limit and popup checks are dropped here, so I should see whether another test still covers them.

Saving goes only to the local saveManager, so the cloud copy is never updated during play. I will have SaveGameStatus also call CloudSave on GameManager's cloud save manager when there is one. The startup test then uses a real flow and no longer writes to the cloud directly: change the music setting, delete the local PlayerPrefs file, and restart with cloudSave=true. It expects 300 coins and musicVolume 0, which can only come from the cloud. The standalone cloud round-trip test in SaveTests goes away, since this test now exercises the cloud path through the game. I need to check that calling GameManager from SaveGameStatus does not break tests that build a GameStatus with no GameManager running.

The failed-level restart builds its scene name from savedProperties.currentLevel+1. That is wrong whenever the player replays an earlier level. Reloading Application.loadedLevelName fixes it without needing the index. Its test seeds currentLevel 4 and plays level 0, so restart should probably reload the level actually played rather than Level5.

Elsewhere, the story popup tests are merged into one. It compares the story text with the popup's titleString field and checks that the popup closes, instead of matching a fixed text prefix.